Deleting a role in the permissions editor misbehaves. When the role being deleted has unsaved permission edits, the user may be asked about unsaved changes to a role that no longer exists. Removing the entry from the role dropdown can also make the selection handler try to load a role that is not there. When the last role is deleted, the permissions tree can keep stale entries. Deleting a role should simply remove it and move cleanly to a neighbouring role or to an empty tree.

In the delete branch I call PermissionOperation.DeleteRole, then remove the entry from _cbRoleList.Items and _roleList at _curSelRoleIndex. Removing the selected item from a combo box usually clears the selection and raises SelectedIndexChanged with SelectedIndex at -1. The handler in _cbRoleList_SelectedIndexChanged only returns early when the new index equals _curSelRoleIndex, and -1 does not match. It then goes on as if a real role were chosen and probably indexes _roleList with -1. I will make the handler also return when the index is negative, since there is no role to load. I prefer this to detaching the handler around the removal. The guard also covers any other place that clears the selection.

The existing comment claims the unsaved-changes flag was cleared when the deleted role was last saved or loaded. That is wrong if the user edited the role and then deleted it. Selecting the neighbour would then prompt about edits to a role that is gone. I will clear _permissionTreeChanged right after the removal and fix the comment to match. When no roles remain, I reset _curSelRoleIndex to -1 and call LoadPermissionList(_curSelRole). I will clear _utPermissionsTree.Nodes first so the old role's nodes are not left behind or duplicated. It still needs a look whether LoadPermissionList clears the tree itself. Tests should cover three cases: deleting an edited role with no save prompt, deleting the last item in the list, and deleting the only role with an empty tree afterwards.